The quota view (ReadQuotaView) lists quota templates next to real quotas. Their month, quarter and year rows get mixed into the figures and make the view misleading. Templates should be left out so the view shows only actual quotas for the chosen period.

The method loops over every Quota returned by ReadObjects<Quota, QuotaList>(search, max). For each one it builds month, quarter or year rows from MonthWeights, the owner User and the quota currency. Nothing in the loop checks IsTemplate, so a template saved through the quota access's Insert with the template flag comes out as ordinary rows. The simplest fix is to skip any quota whose IsTemplate.Value is true at the top of the loop, before any weights or lookups are computed. I could filter in the search instead, but I don't know how the search expression is composed, so the in-loop check is the safer choice. It also keeps the summary doc comment accurate once it says templates are excluded.

One thing still needs a look. Because max is applied before the filter, templates still count toward the limit. A test should insert one template and one real quota, read the yearly view (show 2), and assert that a single row remains with the real quota's name.